The window leaks graphics resources as it is used. Every time the text size is set, each detail label (release date, tagline, overview, actors, crew and their headings) gets a fresh font and the one it had is simply dropped. Every time the cover grid is refilled while paging through titles, each cell gets a new image and the previous one is never freed. Over a long session this steadily piles up memory and GDI handles. Old fonts and cover images should be released once they are replaced, with nothing visible changing.

The label-sizing method takes a size `sze`, picks spacing from it (12 and 13 have their own values, and any other size gets the largest), then assigns `new Font(_defaultFontFamily, sze, ...)` to eight labels. Nothing disposes what those labels held before, so each call leaves eight fonts for the finalizer. The cover loop has the same shape: for each cell it opens a `FileStream`, sets `_imagePictureDisplay[loopI].Image = Image.FromStream(fs)`, and later assignments, whether another cover or the placeholder, overwrite the reference without disposing it.

For the fonts, I capture the eight current fonts at the top of the method and dispose them after the new ones are assigned. Before the first call the labels have the form's own font, which must not be disposed, so I skip any captured font that is the same object as the form's `Font`. After that, each label holds its own font from the previous call, and I can release it. I dispose at the end rather than one label at a time, so no label ever points at a disposed font while the others are being rebuilt.

For the covers, an image made from a stream needs that stream to stay open for as long as it is drawn. Disposing it safely would otherwise mean tracking the stream too. So I copy it into a `new Bitmap`, give the cell the copy, and dispose the stream-based image at once. I still need to check where `fs` is closed afterwards, and close it if it isn't. I keep the cell's old image at the start of each pass and dispose it at the end only when it is non-null and not the image the cell now shows. That covers cells that keep the same image and cells that were empty. I still need to check whether the placeholder is one shared image instance or a new one per cell. A shared instance must never reach that dispose.

A test should change the text size several times and confirm the labels still draw correctly and the form's font still works. It should also page through the grid back and forth, mixing titles that have covers with titles that don't, and confirm every cell draws with no "parameter is not valid" errors. The GDI handle count should stay flat rather than grow.